Two test classes each have their own helper that builds a fixed Cube with a Cylinder hinged on it through KinematicsPopup. The two copies have already drifted: one places the arm at y = 0.5 and the other does not. The tests should share a single setup so they exercise the same scene.

Today the kinematics tests have a private Parts() helper. It creates a Cube marked FIXED, then a Cylinder at localPosition y = 0.5 marked HINGE. It opens KinematicsPopup from "PreparationMenu", switches to selection mode 1 so the parent gets picked, selects the Cube through ObjectManager, confirms with mode 0, and closes the popup. PopupJobsTests has a near copy called HingedParts() that leaves out the 0.5 offset. Since both classes already derive from a common base that provides Primitive, Physicalize, Open and Find, I'll move one protected static HingedParts() into that base.

For the shared version I'm keeping the y = 0.5 placement. I'm also calling Find<ObjectManager>() inline so the helper doesn't depend on a local variable. The summary should state that Arm ends up selected. In the kinematics tests, every call to Parts() becomes a call to HingedParts(), and both private copies are deleted. The PopupJobsTests checker test now receives an offset arm. A hinge-axis warning probably doesn't depend on position, but that test still needs a check. The existing assertions on HINGE type and XdeHingeJoint should keep pinning the behaviour down.